Choosing WallCurve from a straight wall's selection menu brings up the curve handle, and it starts out selected. But pressing, holding and dragging that handle does not curve the wall to where it is dragged. A user who takes the curve tool from the menu expects to drag a straight wall into an arc, with the arc's middle following the handle. This should work, and a test should cover it, so that the menu-driven curving path stays working.

The current test only checks that WallCurve creates a single CurveHandle widget and that its selectable is the one selected object. It never drags the handle, so nobody sees that the curve does not start from the wall. My probable cause is in Wall: SetWallVecSides runs after firstSide is set, but a straight wall's stable side points are not refreshed from its sides. A curve is built from the stable side, so dragging the handle starts from stale or empty points. I'd rather fix this where the sides are recomputed than in the handle's drag code. That way every path that later curves a straight wall starts from correct geometry. I will refresh with UpdateStableSidePoints only when the wall is not curved, so an existing curve's stable side is left alone. I still need to check whether other callers depend on the stable points staying stale.

The test should press at the handle's screen position and hold for 20 steps so it counts as a hold. It then moves 12 px south five times, releases, and steps a few more frames. It converts the 60 px to metres from the screen scale of one world unit along x. Then it asserts that south.IsCurved() is true, that the handle's z matches wallVecs[0].arcMidPt.z, and that arcMidPt.z is -0.1 minus those metres, to one decimal place. The test gets renamed to match what it now covers.